Two problems in the payroll (bordro) controller. First, when a payroll has a previous definition, its detail records are read through a separate controller that always opens the default connection string. An instance created for another database therefore reads those details from the wrong place. They should come from the same context and connection as the rest of the instance. Second, the SGK rounding correction moves Sgk20, Sgk125 and Sgk30 in the wrong direction. Payroll totals drift instead of being reconciled.

When bordroOncekiTanim is not null, the code creates a new PersonelBordro to call GetirPersonelBordroDetayTanimIdIle. The existing comment says that object opens its own context on the default connection string, even if this instance was built from a connection array. A multi-database caller therefore silently reads the previous definition's details from the default database. Since the method is on this same class, the simplest fix is to call it through this. That also avoids a second context whose entities might not line up with the ones this instance works with. Passing connection info into a new instance would be possible, but it is extra plumbing with no benefit. I keep the local variable and update the comment.

The rounding loops walk toplamSgkGider and toplamSgkKisa toward zero in steps of toplam. They shrink a positive residual by subtracting toplam and grow a negative one by adding it. The matching field is supposed to absorb the step. Today, though, a positive residual makes Sgk20, Sgk125 and Sgk30 go down, which is backwards. I flip those conditionals so each field is raised when the residual is positive and lowered when it is negative. The alternation between Sgk20 and Sgk125 through adim stays as is, and so do the residual updates. The loops still stop only when the residual reaches exactly zero, so that behaviour does not change.

Tests should cover three things. Positive and negative residuals should each move the fields by the same amount the residual shrinks, and in the correct direction. An instance built from a non-default connection should read the previous definition's details from that same connection.